The player panel's tab buttons are created by the player's part of the game scene, even though the bag that opens that panel belongs to the inventory. Tab buttons should be provided by the inventory and crafting parts that own the panel and its tabs, not by the player setup. This keeps ownership clear and avoids building the tab row twice.

Right now the player setup gets the "Tabs" child of `face.PlayerCanvas` and loops over `face.PlayerTabs`. For each tab it makes a button named after the tab object, copying the tab into a local so the closure captures it, and the button calls `face.SetActiveTab`. The same block also wires the quick-use bar button to `face.Btn_FastUsage(true)`. The panel itself is opened by the bag, which is GameInventory's. If GameInventory and GameCraft also create their own tab buttons, the tab row gets duplicates and the player setup ends up owning UI it has no reason to know about. So I am deleting the loop completely instead of filtering or renaming its buttons here. I keep the quick-use button, rewrite the comment to say the bag and the tab buttons belong to GameInventory and GameCraft, and drop "tabs" from the file's header list.

The button names probably change too, since they would no longer come from the tab object names. The test that taps "GameUI/PlayerCanvas/Tabs/CraftTab" has to tap "Tabs/Craft" instead. That test should still check that opening the bag hides GameCanvas, that tapping the Craft tab activates only the second of the four `PlayerTabs`, and that Close brings GameCanvas back.